Asking the engine for a user's roles gets nothing back today: the procedure that lists a user's roles only answers NotSupported. Callers such as worklists and assignment screens need it to return the roles the user belongs to, in a stable order, with a success code.

Right now pwflistuserroles' executePrivate sets AVErrCode to WFData.NotSupported and never touches AVRoles, so any caller gets an empty collection and an error. The data is already there: wfuserrole links users to roles and wfrole holds the names. Several sibling procedures (child roles, role users, activity roles) are moving from NotSupported to real queries along the same lines. So rather than write a bespoke loop here, I reuse the WFData.Roles helper the child-role and activity-role siblings use, giving it a join of wfuserrole to wfrole filtered on u.userid = @p0 and ordered by roleid, then set AVErrCode to WFData.Ok.

Edge case: a user with no roles, or an unknown user id, simply yields an empty collection with Ok. I don't check that the user exists, just as pwflistchildroles does not check its role. The summary comment should change to describe the procedure. A test should pin the roleid ordering, the names coming from wfrole, and the empty-but-Ok result.